The room monitor window has a checkbox labelled "Always Keep Window on Top?", but in the code it is called `checkBox1` and its handler `checkBox1_CheckedChanged`. Nothing in those names says what the control does, so anyone reading the form's code has to look up its label to understand it. We are already giving clearer names to other vague identifiers in the admin tool, such as the sort-direction flags and the room-key check. The keep-on-top checkbox and its handler should get names that describe their purpose. The window should look and behave exactly as it does now.

The form declares a private `CheckBox` named `checkBox1`. `InitializeComponent` creates it, adds it to `panel_Button` next to `checkBox_Pause` and `button_Close`, docks it left at 6,6, sizes it 186 by 20, sets `TabIndex` to 2 and the text "Always Keep Window on Top?", and wires `CheckedChanged` to `checkBox1_CheckedChanged`. That handler toggles the window's `TopMost`. Most other controls on this form already use descriptive names like `panel_RoomName` and `checkBox_Pause`, so `checkBox1` stands out, along with `panel1`. Readers have to find the `Text` assignment to learn what the control is for.

The fix is a plain rename to `checkBox_KeepOnTop`, which follows the existing `checkBox_Pause` pattern. The handler becomes `checkBox_KeepOnTop_CheckedChanged`, so the designer-style name still matches the control. I could give the handler a name that says what it does, something like a toggle-topmost method. That would break the control-underscore-event convention the designer uses, though, and it would look out of place. Renaming the field alone and leaving the handler as `checkBox1_CheckedChanged` would leave a stale name behind. Both change together.

A rename like this has to reach every place the identifier appears, because the designer code refers to it by name in several spots. These include the field declaration, the constructor call, the `Controls.Add` on `panel_Button`, each property assignment, and the `// checkBox1` section comment the designer writes. The `Name` property string also needs to change to "checkBox_KeepOnTop". The compiler won't catch a stale string there, but the designer and anything that looks controls up by name depend on it. The event wiring has to point to the renamed method. The field is private, so no other class can reference it. I still need to search the whole class for `checkBox1` outside `InitializeComponent`. The form's resource file probably needs a check too, since designer metadata there may be keyed by the old control name.

The handler's body stays as it is. Its comment notes that it flips `TopMost` instead of copying the checkbox state. This rename doesn't address that behaviour, so the body and comment carry over unchanged. The layout values also stay the same: dock, font, location, size, tab index and text. The window should look and tab exactly as before. The related renames in other files, `isUnusedRoomKey` and the three `...SortDescending` flags, are separate and don't touch this form.

There is no behaviour to test here beyond confirming nothing moved. The project has to build with no lingering references to `checkBox1`. The room monitor should open with the checkbox in the same place with the same label. Ticking and unticking it should still switch the window in and out of always-on-top. It is also worth reopening the form in the designer to confirm it loads the control under its new name and doesn't regenerate the old one.